When this dummy character loses its head or an arm, the severed piece that flies off still shows the zombie's gib graphics. The flying head and arm should look like the dummy's own head and arm, so the effect matches the character it came from.

The gib-spawning code picks a spawn type from bodypart: HEAD gets ObjectSpawnType.Image_Gib_Zumbie_Head, and anything else, ARMBACK included, gets Image_Gib_Zumbie_Arm. The cause is simply that the zombie's gib types were reused here. Everything else in the SpawnParticle call stays the same, so only the two spawn types need to change. That covers the velocity ranges, the flip logic for ScaleX and ARMBACK, the GibShadows setting, and the choice of Layer_Other in Mayhem and BaseDefence modes.

I'll switch to Object_Dummy_Head and Object_Dummy_Arm. Those spawn types probably need their enum entries and sprite registrations added in other files, which I still need to check. A parallel path elsewhere, such as a dedicated gib helper, would duplicate logic, so I'm keeping the ternary. A test should confirm that a head hit spawns the dummy head, that both arm parts spawn the dummy arm, and that ARMBACK still comes out flipped.